When a visitor pass is checked for a site that has its own database, such as "HL", the lookup by ID number and check day queries an unqualified FKInfo table. It finds nothing or the wrong pass. The check should read FKInfo from that site's database, as the rest of the data access code does, so valid visitors are recognised.

The query in this method builds its SQL with string.Format. It selects EmpId, FKCQ, FKZYAddressIDS, FKZYAddress and a normalised Status from FKInfo. It matches SFZHM and any pass whose FKYXkssj/FKYXjssj period overlaps the check day from 00:00 to 23:59. Other methods in this DAL prefix their table names with ThisDBName, for example AllCategory in AddNoHas. This query uses a bare table name, so it runs against whatever database the connection defaults to, not the one the object was built for. An object created as FKUserDetail("HL") therefore misses passes stored in the HL database.

The least disruptive fix is to pass ThisDBName as a third format argument and write {2}FKInfo. The date and ID placeholders and the overlap conditions stay untouched. I keep the existing SafeSql call rather than rework this query into parameters here. Other queries in this method or class may still use bare table names, and those still need a look. A test should insert a pass into the HL FKInfo covering the day. It should then call GetEmpHLFKByCache for a time inside that day and assert the EmpId, SourceTable "FKInfo" and ValidStatus.